The IP-lookup helper in the WebUti namespace has misspelled public names. The index record type is spelled with "Innfo" instead of "Info". The lookup method reads "GetRegionFormIPAddress" where "From" is meant. These typos are part of the surface callers compile against, so anyone using the class sees and copies them, and search and autocomplete get harder. The names should be corrected to IPAddressIndexInfo and GetRegionFromIPAddress, and every caller should be updated so the project still builds. Lookup behaviour must not change. A misleading local regex variable name should also be made accurate.

The class that walks the IP database index holds its binary-search state in three fields of the misspelled record type: m_Search_Set, m_Search_Mid and m_Search_End. IndexInfoAtPosition builds one of these records by seeking to m_Index_Set + 7 * Index_Pos, then reading the start IP and the offset. The public entry point, GetRegionFormIPAddress, is called from a static helper in this same file, which strips whitespace, "CZ88.NET" and the ISP words from the result. It is also called from a helper in PrilaRio.Tools.IPSearch. The only problem is spelling. No logic is wrong, so I only rename and leave the seek arithmetic, the search and the regex cleanup untouched.

I considered keeping the old method name as an [Obsolete] forwarder so outside callers keep compiling. Both names are public, though, and I can update every caller in the solution, so a clean rename is simpler. A forwarder would leave the typo in autocomplete indefinitely. The record type is only used inside this file apart from its public declaration, so it needs no shim. I still have to search the solution for "Innfo" and "GetRegionForm" to catch any caller I haven't touched, including code in other files. The PrilaRio caller is already covered.

While in the file, I'm also fixing the integer-check helper. Its regex local is called objNotNaturalPattern, but the pattern ^-?\d+$ matches any signed integer, negatives included, which is the opposite of what that name suggests. Renaming it to integerPattern changes nothing about matching. Because the change is a pure rename, the main check is that the solution compiles. A small test should confirm that GetRegionFromIPAddress returns the same region string as before for a known address, and that the integer check still accepts "-5" and "42" and rejects "4.2" and null.